The form's submit check and the e-mail field's warning trigger decide whether an address is valid by separate rules, so the two can disagree. The form should accept exactly the addresses the field's warning accepts, so users never see a warning-free field that won't submit, or the reverse.

The validity getter now requires Name and Email to be non-empty. It then tests Email against a long inline regular expression, matched case-insensitively with a 250 ms timeout; on pathological input that makes IsMatch throw a RegexMatchTimeoutException. The e-mail field's trigger warns according to its own rule. Keeping a second copy of the pattern in the view model means the two can drift apart, and the copy here carries its own timeout behaviour. The fix is to call the rule the trigger uses, Core.Triggers.EmailAddressValidation.IsValid, instead of restating it. I would not copy the trigger's logic into this file, because duplication is what causes the mismatch.

The empty checks stay as they are. The redundant Length > 0 tests are harmless, and I leave them alone. Whether IsValid handles null, or a regex timeout, on its own still needs a look. Here it is only reached after the empty check.

A test should feed the same addresses to the trigger and to this property and assert that they agree, including one valid, one malformed and one empty value.